The save and folder dialog options carry a title, and `Geprueft` spends code keeping it non-null. Nothing about that title is part of what these options are meant to describe, so it should go: `DateiSpeichernOptionen` keeps only the suggested name and the filter, and `OrdnerOptionen` keeps only the multi-select switch. `Ordner.Name` should also become a plain "last part of the path" property instead of a block with a root special case.

Today `DateiSpeichernOptionen` and `OrdnerOptionen` each have a `Titel` init property defaulting to "". Their `Geprueft` methods replace a null `Titel` with "" alongside the other fixes. For the save options those other fixes are cutting `Vorschlag` after the last '/' or '\\' and running `Filter` through `Optionen.Muster`. For the folder options the title was the only thing `Geprueft` touched. I am dropping the property from both records. The save `Geprueft` keeps the suggestion trimming and the filter check exactly as they are. I am keeping `OrdnerOptionen.Geprueft` as a plain `this with { }` copy rather than deleting it, so callers that run every options record through `Geprueft` keep compiling and still get a fresh copy. Anything that sets or reads `Titel` on these two records will stop compiling, so the platform dialog code that builds them still needs a look.

`Ordner.Name` currently trims trailing separators, takes `Path.GetFileName`, and falls back to the whole `Pfad` when the result is empty. I am reducing it to the expression body, trim then `GetFileName`, and the doc comment drops the root sentence. That changes one edge case. For a root such as "/" or a bare drive path, `Name` now yields "" where it used to yield `Pfad`. Anything that shows folder names should be checked for how it handles that.

Tests should pin down three things. First, `Geprueft` on the save options still strips directory parts written with either separator. Second, `Name` for "a/b/" gives "b". Third, the root case gives the value the new expression produces, so the change is visible.